In the machine step dialog, OK is greyed out whenever the step editor thinks its contents are not acceptable. The user gets no hint about what is wrong and cannot find out by clicking. OK should be available whenever the dialog is editable. Clicking it should run the editor's check, which shows its own message, and the dialog should stay open if the check fails.

Today the form keeps its own isEditable flag and subscribes to Editor.AcceptableChanged. Through UpdateOkButton it sets okButton.Enabled to isEditable && Editor.IsAcceptable(). So an unacceptable editor just disables the button with no explanation. IsAcceptable already reports the problem to the user itself. That makes the better place to call it the moment the user tries to accept, not a background poll that drives the button state. I drop the flag, the subscription and UpdateOkButton. SetEditable sets Editor.IsEditable and then hands OK handling to base.SetEditable, which probably toggles the OK button like the other grid forms do. That still needs a look.

The check goes into OnClosing, guarded by DialogResult == DialogResult.OK so that Cancel and the window close button never trigger it. When the check fails, e.Cancel keeps the dialog open. Editor.OnClosing and base.OnClosing still run afterwards as before. A test should pin down four things: an unacceptable editor leaves OK enabled, clicking OK keeps the dialog open, Cancel still closes it, and a read-only form still has OK disabled.